When printer installation finishes without a current printer device, for example because the post-install re-lookup by serial number found nothing, the app stalls: the completion step throws, and the user is never taken anywhere. A missing device should count as a failed install, so the user lands on the install failed page instead of being stuck on the installing screen.

Today runInstallPrinter depends on CommonUtils.CurrentPrinterDevice being set. After the install it refreshes the queue and reassigns CurrentPrinterDevice through GetPrinterDevice, using the old device's FullSerialNumber. If that lookup misses, the property becomes null. Then runInstallPrinter_RunWorkerCompleted reads CurrentPrinterDevice.IsInstalled inside the dispatcher call, and that read throws. From the comments, the exception is swallowed and no navigation happens, so the UI sits on the installing page. The same happens if the device was already null when the worker started.

The smallest fix is in the completed handler: read IsInstalled with a null-conditional and compare it to true. A null device then falls into the existing else branch, which probably navigates to the install failed page. I still need to confirm that. I could make the worker hold on to the previous device object when the lookup misses. That would hide the fact that the printer vanished from the queue, and the handler would report a stale install state. Treating "no device" as "not installed" is the honest result. I also need to update the doc comments on both methods and the inline note, which currently describe the throw-and-stall behaviour. A test should set CurrentPrinterDevice to null before completion and check that it goes to the failed page and not to the diagnostic page. A second case should cover an installed device and check that it still goes to the diagnostic page.